The tooltip message popup still depends on the old text-window class and a one-off method for registering its hide callback. The rest of the forms library now exposes notifications as ordinary events. The tooltip should work the same way, and should still hide when its popup window loses activation.

Today both constructors of ToolTipMessage, the parameterless one and the one taking a parent Control, create a TextWindow and hand it Hide through SetDelegate. That setter-style registration is the same pattern I am replacing elsewhere. In the calculator textbox, the add_OnChangedValue-style calls become ValueChanged, KeyPressed and Error events, and CalculatorPopupControl becomes NumericCalculator. The tooltip should follow suit. m_toolTipWindow becomes a NativeWindow, and Hide is subscribed to its DeActivated event with +=. Both constructors need the identical change.

I need to confirm that this NativeWindow is the project's own popup class. System.Windows.Forms.NativeWindow has no DeActivated event, and the calculator file's SubEditClass derives from a NativeWindow that provides AssignHandle, so I should check which type each name resolves to. Hide's signature must match DeActivated's delegate type. I should also check whether the destructor or dispose path ought to unsubscribe. A test should confirm that deactivating the popup hides the tooltip when it is built with either constructor.